This service base class, and several files around it, refer to types through a namespace called `pritatix` (for example `pritatix.util.List`, `pritatix.util.Properties`, and `pritatix.lang.String`/`Boolean`). That name is unclear and does not match the rest of the code. The IKVM `Signature` metadata on the same fields already says `java/util/List`. These references should point at the same `java`, `java.lang` and `java.util` types the rest of the project expects, so the code builds and reads consistently. Runtime behaviour must stay exactly as it is.

Today the file imports `pritatix`, `pritatix.lang` and `pritatix.util`, and spells out fully qualified names in several places. These are the `owners` field, typed `pritatix.util.List`, and the abstract `getCachedProperties` and `getAllProperties(bool)`, which return `pritatix.util.Properties`. In the state-reading loop, the element name is compared to "VARIABLES" with `pritatix.lang.String.instancehelper_equals`. The "VARIABLE_HNV_FLAT_MODE" attribute is matched case-insensitively against `pritatix.lang.Boolean.TRUE.ToString()`. On a match, that string is stored in both the variable processor's and the application's extended properties. The `Signature` attribute on `owners` already names `java/util/List`, so the declared C# type and its metadata disagree. The other files that change alongside this one use the same prefix for `Object`, `Iterator`, `Map`, `Date` and `Throwable.__unmap`. This is a project-wide naming problem, not a local one.

I will replace every `pritatix` prefix with `java`, both in the using directives and in the fully qualified names, and keep the same member names. I considered a namespace alias that maps `pritatix` onto `java`. That would be a smaller edit, but it keeps the unclear name in every file and hides which types are really meant. So I prefer the plain rename.

The rename has to be complete and consistent. `getCachedProperties` and `getAllProperties` are abstract, so every subclass that overrides them must switch its return type in the same step, or the overrides will stop matching. Callers that pass or store `java.util.List` or `Properties` values should line up once everything uses `java`, but I still need to check that nothing else references `pritatix` before I call it done. With both `java` and `java.lang` imported, short names like `String`, `Boolean` or `Object` could become ambiguous against `System`. Keeping the fully qualified forms avoids that.

The behaviour should not change. The same static helpers are called, the comparison is still case-insensitive, and the same string is written to both property sets. A test should check three things. The project builds with no remaining `pritatix` references. Reading a DOM with a VARIABLES element whose flat-mode attribute is "true" in any letter case still sets the flag on both the processor and the application. A non-matching value leaves both property sets untouched.